Clean up the connect-flow test: one assertion checks that the signal-strength thread is not yet started by comparing against null inside Assert.False. That reads backwards and, on failure, gives a poor message. The test should state plainly that the thread field is null before connecting.

Before clicking Connect, the test reads the form's objSignalStrengthThread field through the Field helper and asserts False on "field != null". That is a double negative. If the thread were already created, xUnit could only report that a boolean was unexpectedly true, with no hint about which object was wrong. Assert.Null says the same thing directly, and its failure output includes the object it found, which makes a failure easier to diagnose. The behaviour being checked does not change: the field must be null before btnConnect_Click runs, and afterwards the thread must exist and report IsAlive.

The surrounding assertions on button text, the percentage label and lblModel are fine as they are. A related file is also dropping unused using directives for System.Linq and AuditTrail, which is part of the same tidy-up. The test should still pin down the null-before, alive-after transition of the thread.